The project no longer compiles in this resource manager. Callers load clips and request audio clips with only the arguments they care about, but the methods still demand every parameter. The event handler for clip load tasks also calls a music-source check on the Facade under a name that no longer matches. Shorter calls should work, and the build should succeed again.

Right now `GetClip` requires `diy`. `LoadClipResAsyn` requires `mode`, `clipRequsetTrigger` and `diy`, even though many call sites probably pass only the callbacks. Inside the `CreateLoadClipTask` handler, the routing to `MusicHelper` is guarded by `Facade.Instance.IsZenvaroMusic`, and the Facade now names that check `IsTmeMusic`. I'd rather give these parameters defaults than touch every caller. The defaults are `LoadActionMode.None`, an empty trigger and `diy = false`. I'll give `MusicHelper.LoadClipResAsyn` the same defaults so the two methods stay the same shape. Its doc comment already says only the first five arguments are used.

A default of `LoadActionMode.None` on a public method means the enum has to become public and gain a `None` member. I'm doing that alongside this work. The enum also carries `finish`, `failed` and `progress`. I still need to check that the `LoadActionGroup` bookkeeping, which keeps callbacks per requester, treats `None` sensibly and doesn't merge it with another requester's callbacks. A test should confirm three things. The build compiles. A call with only the callbacks loads and fires `finishAction`. `GetClip` without `diy` returns the non-DIY clip.